Some local variables in the particle and diamond animation code of the ParticlesManager class have names that are too terse to read. In two methods that tint particles, a one-letter variable holds the target colour's alpha. In two methods that spawn diamond animations, a variable named dvCount holds the number of animations to run. A reader has to trace back to the assignment to see what each one means. Give these locals clear, descriptive names so the methods are easier to follow and maintain. Nothing the code does should change.

Two of the ParticlesManager methods position a particle system and build a colour-over-lifetime gradient. Each reads targetColor.a into a float named a. That value is then used three times: for the alpha of a white startColor, and as both alpha keys of the gradient. The gradient has colour keys at 0.0 and 0.1. Two other methods run the diamond animation loops. Each computes diamondsValue / 3 into an int named dvCount and loops that many times, moving the z offsets of the start and end positions. The code works, but "a" and "dvCount" force the reader to look up what they mean. "dv" is especially unclear.

I'll rename a to alpha and dvCount to diamondAnimsCount. That second name says what the number is: how many diamond animations the loop spawns, not the diamond value itself. The renames are done by hand in each of the four methods, since each method declares its own local. I won't pull the duplicated gradient-building code into a shared helper, even though the two colour methods clearly repeat each other. That would be a structural change. This task is only about readability of names with identical behaviour, so merging can wait for its own change.

The edge cases are all about not changing behaviour. Every use of the old name has to be renamed in the same method, including both GradientAlphaKey arguments on the long SetKeys line and the loop condition. A missed one would fail to compile, so the compiler catches it. The new names must not clash with anything already in scope in those methods. "alpha" and "diamondAnimsCount" are probably free, but I'll check the method bodies and the class fields before settling on them. The integer division diamondsValue / 3 stays exactly as it is, including its truncation.

No other file should need changes, because these are method locals and nothing outside the methods can see them. For testing, it's enough to check that the project compiles. Then, if there is a play-mode check, confirm that the particle colour gradient and the number of diamond animations for a given diamondsValue are the same as before.